In the story message system, the script commands that play sounds, fades and whites do nothing today. The bodies of PlayAudioClip, SoundFadeOut, PlayEnvSE, FadeIn, FadeOut, WhiteIn and WhiteOut are empty. So a sound-effect cue stays silent, a music change or "null" never stops the playing track, environment loops never start, and the fade and white overlays never appear or clear. These cues should take effect so scenes play as written.

Today the script parser already reaches these methods, but each one is an empty stub. I'll fill them in with small bodies. PlayAudioClip takes a type flag. When it is true I treat the call as a one-shot effect and use AudioSource.PlayClipAtPoint at the given position and volume. When it is false it is music on the AudioSource of this GameObject. I always stop that source first, then assign clip2 if present, else clip. I only set loop and volume and call Play if a clip ended up assigned. That way a "null" music cue, where the clip is probably missing, still stops the current track instead of throwing or doing nothing. SoundFadeOut tweens the source's volume to 0 over 1 second with TweenVolume. PlayEnvSE records nowEnvSE, loads "Sound/" plus the name from Resources into envSound, sets it looping and plays it.

For fades I reuse the existing objFadeIn and objWhiteIn overlays. Each one is activated before TweenAlpha runs to 0 (in) or 1 (out) over the given time, since an inactive object won't render the tween. I'm not deactivating after fade-in. Whether anything else relies on the overlay staying active needs a look. Tests should pin down these points: fadeOut reaching about half alpha at half time and 1 at the end; the one-shot source carrying the SE clip's name; and the music source no longer playing after a null music cue.